After the camera panorama tour finishes, camera control stays off in fun parks. The player cannot swipe to move the camera until they pause and replay the level. The tour should give camera control back in the same state the level had it before the tour began.

When the tour starts, CameraPanorama sets cameraMover.enabled to false so CameraMover does not fight it over the camera position. Complete sets _isReady and brings the ingame menu back, but it never touches the mover. So wherever the level had the mover on, as in fun parks, it stays off after the tour. The existing test only worked around this with Pause and Replay before swiping. I cannot just re-enable the mover in Complete. Other levels apparently have it off on purpose, and forcing it on would change their behaviour. So I keep whatever enabled state the mover had just before the tour turns it off, and restore exactly that in Complete.

The test should drop the Pause/Replay workaround. After the InGame panel appears, swiping should move the camera straight away: y in 25–40 after a -200 swipe, back to about 0 after +400.